In the tonnage management form's closing handler, the result of the save call sits in a variable just called `obj`. That name says nothing about what it holds, so the branches that check it are harder to read. Give it a descriptive name without changing any behaviour.

When the user confirms with Yes while closing, the handler disables the controls and runs SaveTonnageData through DoAsync, then re-enables the controls. It stores the returned object in `obj`. That value is converted with Convert.ToInt32 twice: once to test for a value above zero, which allows the close and shows the I001 message, and once to compare against Constant.RETURN_IS_EXIST, which cancels the close and shows the W006 message. The name `obj` hides that this is the save outcome, and the nearby comment about save-triggered closes, along with the SaveTonnageData call that produces it, is what explains it.

I'm renaming it to `saveResult` and updating both uses. I considered converting it to an int once and branching on that, but that goes beyond a pure rename. I'm keeping this strictly a naming change so the branches and messages stay exactly as they are. The variable is local to this block, so nothing else needs to change. No new test is needed beyond confirming the form still builds and closes as before.